The SolidWaste components report a failed property assignment with a bare error number, 28011, written directly into every `Result` they build. The same number appears across many setters in many files. Some files also compare child-creation results against a bare 30. Nobody reading these sites can tell what the numbers mean without looking them up. If the shared error code ever moves, every copy has to be found and edited by hand. I want these sites to refer to the shared, named error codes, so the intent reads clearly and stays in step with the core definitions. Behaviour should not change.

In this component's property setter, each case checks whether the incoming value can be used for the named field. The fields are ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, plus at least one earlier case. When the check fails, the else branch builds a `Welririx.Core.Result` with the literal 28011 and `ResultSeverity.Error`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, filled with the field name, the expected type (string or `System.DateTime`) and the offending value. The message key already says what the error is. Only the numeric code is anonymous, so the number and the text can drift apart without anyone noticing.

The cause is simply that the code was written against a magic number. There is already a shared constant for "invalid value", `ComponentError.CMN_ErrorInvalidValue`, and sibling SolidWaste components are switching to it at the same time. Those siblings also replace the bare 30 after `GetChild` with `ResultCode.CF_COMPONENT_CREATEDEFAULT`. This file's setter has eight such sites, so I replace each 28011 with the named constant. Everything else in those statements stays as it is: the severity, the message key and its arguments.

I considered a small private helper in this class to build the invalid-value result. That would shorten the eight branches, but it would make this file diverge from the sibling components, which keep the inline `new Result(...)` pattern. It would also mix a structural refactor into what should be a mechanical rename. Another option is a local `const int` in this class, but that just moves the magic number somewhere else instead of tying it to the shared definition. Using the existing shared constant is the least surprising choice.

The main edge case is the type and value of the constant. `CMN_ErrorInvalidValue` must be 28011. It must also be usable where the `Result` constructor expects its code argument. If it is an enum member, I need to check whether the constructor has an overload that accepts it or whether a cast is required. I also need to check whether `Code` comparisons elsewhere still behave the same. I'll confirm this against the core definition before relying on it. I also need to confirm that `ComponentError` resolves from this namespace without a new using directive. If it lives in a namespace this file does not import, the build will tell me immediately. Severity differs across files: some siblings use `Severe` or `Critical` for the same error. I am deliberately not normalising that here, because it would change observable behaviour.

Beyond this file, the same replacement has to happen in every SolidWaste component that still uses 28011, and every `Code == 30` check after `GetChild` needs the same treatment. A project-wide search for the two literals in `Result` construction and `Code` comparisons is the way to make sure none are missed. Any remaining hits outside this area probably deserve a look as well, though they are out of scope unless they are the same pattern.

For testing, the important thing to pin down is that nothing changes. Setting each of these properties to a value of the wrong type should still yield a result whose `Code` equals 28011, with `Error` severity and the same localized message. A test that asserts against `ComponentError.CMN_ErrorInvalidValue` and also against the literal 28011 would catch any accidental mismatch between the constant and the old value. A valid assignment should still not produce this error.